The profile screen on Android lists the account's aliases, but it gives no way to reach the language choice or the push notification settings. Users have to find those screens somewhere else, or cannot reach them at all. Profile should offer both, labelled in the user's language, and tapping either should open the matching screen. Profile is the natural home for account-level preferences.

Right now the profile activity inflates activity_profile and sets the localized "Your Aliases" title. It wires the back button, pull-to-refresh and the aliases list, and that is all. The layout needs two tappable text labels. I'll expose them the same way as the other controls, as lblLanguage and lblPushSettings accessors through GetControl with the resource ids. Their text comes from ProfileViewModel.Text_Language and Text_PushSettings, not from inline GetLocalizedText calls. That keeps localization in the view model, though those properties probably need adding there. The resource ids also have to exist in activity_profile.

Each label's Click starts LanguageActivity or PushSettingsActivity through the existing StartActivity extension with (false, true), the same flags used elsewhere, which I still need to confirm. The push settings screen is being reworked alongside this: its test cell now reads its text from PushSettingsViewModel and sends a test push. The profile handle cell also becomes editable, so profile is becoming the hub for these preferences. The labels are set after SetContentView and before ViewModel.Start, so the text is ready on first draw. A test should check that both labels show the view model's text and that tapping each one launches the right activity.